When a sprite sheet is sliced from a source rectangle, every cell is cut relative to the texture origin. The source rectangle's X and Y are ignored. Any strip that does not start at (0, 0), or any offset logo, shows the wrong pixels. Cells should start at the source rectangle's position.

Both slicing loops, the row-major one and the column-major one, build each cell as a Rectangle at XPos * Width, YPos * Height. The existing comment says this on purpose: only the source rectangle's size is used, not its X and Y. So a source rectangle placed anywhere other than the top-left corner produces frames cut from the wrong area of the texture. The fix is to add source.Value.X and source.Value.Y to each cell's position in both loops. I could instead build a cropped sub-texture first, but that adds allocation and copying just to apply a plain offset. Negative offsets, such as a Y of -10, simply carry through unchanged. This is probably how the logo's source rectangle works.

The comment needs rewriting to say that cells are counted from the source rectangle. Code that passes a null source probably still needs a look, because source.Value is now read inside the loops. A test should check that an image's Source rectangle keeps the source offset. The Rebound title test does this: it expects the Logo image's Source to be (0, -10, 390, 56).